The accumulator recalculation returns wrong results in two cases. First, events from different event tables can come back as each other from the event cache, because distinct table/event id pairs may share a cache entry. Second, when the accumulated total is clamped at zero, the result depends on the order of events in the pay sheet: a debit arriving before its matching credit is partly lost. Each table/event pair should resolve to its own event, and totals should be independent of event order.

Right now the event lookup keys HashEventos with the XOR of IdTabelaEventos and IdEvento cast to uint. XOR is not injective, so two different pairs can collide, and the cached Evento for one pair is returned for the other. I could try a wider numeric combination such as a shift into a ulong, but that still assumes value ranges I haven't checked. A string key built from both ids with a ":" separator is unambiguous and readable. I'll compute it once into a local and use it for both the lookup and the Add so the two cannot drift apart. The lookup returns null on a miss and then the event is loaded via EventoBiz.Le, which matches how HashEventos already behaves, probably a Hashtable. Any other code that reads HashEventos with the old uint key still needs a look.

The second issue is that novoTotalizador.ValorAcumulado is clamped with Math.Max(0, …) inside the per-event loop. With credit 100 then debit 150 the total ends at 0, but with debit 150 then credit 100 it ends at 100. I'll move the clamp to after the loop so it is applied once to the final sum. The total still never goes below zero, but the order of events no longer matters. Tests should assert that both orderings give the same total. They should also check that two pairs whose ids XOR to the same value resolve to different events.